The line-drawing code and its callers carry explicit float casts that the compiler already performs implicitly. They add noise and can mislead readers about what arithmetic actually happens. Remove the redundant casts everywhere without changing any drawn output.

In the thick-line routine, the width for the shallow case comes from the cosine of Mathf.Atan2 over dy and dx. The steep case uses the sine of the same angle instead. Both calls cast dy and dx to float first. dx and dy are probably integers, and Mathf.Atan2 only accepts floats, so C# widens them implicitly anyway. The casts are dead weight. The angle, and therefore the computed width and the zero checks on cosLine and sinLine, stay the same.

I am leaving the (float)thick casts in the width division alone. The same cleanup is spreading to callers such as BarRenderer. There, one cast wraps an integer division by 2 and only converts a result that is already truncated, so it implies float division that never happens. Removing it keeps the result identical. Tests should pin down that line widths and rendered bar pixels stay exactly as before, including horizontal, vertical and zero-length lines.